The xUnit test methods across the suite carry prefixes like J20_ and J21_ that tie them to some outside numbering. The prefixes add noise to test names, runner output and filters, and they mean nothing to anyone reading the code. Each test should be named only by the behaviour it checks, so that the name alone tells you what broke.

In PropTests every test name starts with a tag: J20_ for the camera test, and J21_ for the crate, spawner, trigger, tower-platform and timed-object tests. The rest of each name already reads as a full sentence about the behaviour, for example CrateTakesHitsThroughItsHitboxAndLeavesRemains. So the tag only adds a number, and it repeats, because five tests share J21_. The same pattern runs through PlatformTests, MenuTests and FightTests, from J1_ up to J22_. To keep the suite consistent, I'll remove the tag from every test in every test class in one pass rather than fix only this file.

I'm only changing names. The method bodies, the [Fact] attributes and the [InlineData] rows on the stage-weapon theory all stay the same, so what the tests check does not change. Without the prefix, two names in one class could collide. The stripped names here are all distinct, and the ones that shared J12_ or J18_ already differed after the prefix. Anything that filters tests by the J-prefix, such as a CI filter or a trait query, would probably stop matching, so I should search the project for those strings. Nothing new needs a test. The check is that the suite builds and runs the same number of tests as before.